The GLP viewer's main view does not show what the message handler sets on its view model. The view asks the container for the concrete view model class. The handler works with an instance the container hands out elsewhere, so the two can end up with different objects. The module also has to build against the newer Unity namespaces. The view and handler must share one live view model.

In the GLP container registration service, the chained registrations map IViewGlpViewModel to ViewGlpViewModel with a ContainerControlledLifetimeManager and logging interception. Nothing registers the concrete ViewGlpViewModel itself. ViewGlpView takes the class in its constructor, so Unity probably builds it a fresh transient instance. Anything that gets the view model by another route then holds a different object, and the handler's updates never reach the screen. The fix I want is to register ViewGlpViewModel as its own container-controlled singleton, with a comment that the view takes the class. That is smaller than changing the view's constructor to take the interface and touching its XAML bindings.

One open point needs checking. Under the Unity version we are moving to, the interface mapping and the concrete registration may still hold separate lifetime managers. I need to confirm how the handler obtains its view model. A test should resolve ViewGlpView's view model and the handler's instance and assert they are the same reference. The new concrete registration carries no interception behaviour, so calls through it are not logged.

For the move to the newer Unity, I switch the usings to Unity and Unity.Lifetime. The interception using stays on Microsoft.Practices.Unity.InterceptionExtension. I drop the Talrarel.KorDss.Logging using, as the neighbouring files do. I still need to confirm that LoggingInterceptionBehavior and LogAllExceptionPolicy resolve without it.